Event registrations across the UI are written as bare integers such as 10363 and 11353. Nobody can tell which event a handler listens to without looking it up, and a mistyped number pairs nothing. This file should refer to its events by their named enum member, with no change in behaviour.

Right now this chat/tip ticker widget calls EvtDispatcher.Register with the literal 10363 for OnRefineFullScaleTip and 11353 for OnChatBubbleOther. OnDestroy then calls EvtDispatcher.Remove with the same literals. Register and Remove have to agree on the id, or the handler is never detached. With raw numbers, nothing shows that they match except reading both places. The other widgets being converted use Logic.EvtType casts to int. I'll do the same here: (int)Logic.EvtType.RefineFullScaleTip goes in both Register and Remove, and the comment above the registration names the event instead of its number.

I'm leaving 11353 as a literal for now. I'd need to confirm which EvtType member it maps to first, and I don't want to guess. Since the cast produces an int, Register and Remove keep their int signatures and behaviour only holds if RefineFullScaleTip really equals 10363. A quick check should pin that enum value down.